The project doesn't build. The input script still refers to the old play-type and play-mode names, NormalPlay and NoneMode, which no longer match the enums the level data uses, and the generic Singleton accessor that every script relies on is missing. I want the scripts to compile against the current names (UserPlay and None) with the same input behaviour as before, so levels can be played and tested again.

The interaction controller only handles mouse down and mouse up as player input when CanInteract is true and LevelDataHelper reports a user-played game in CountMode or TimerMode. On release it also fires OnAutoPlayInteractionComplete when the game type is AutoPlay and the play mode is the "none" value. These comparisons name GamePlayType.NormalPlay and GamePlayMode.NoneMode. The enum members are now UserPlay and None, so those references break the build. The same stale NoneMode reference sits in the LevelData check that logs a warning asking for timer or counter mode. I'm changing the names in place rather than adding aliases to the enums, because aliases would keep two spellings for one state. The gating logic stays exactly as it is.

Singleton<T>.Instance is called throughout but has no definition, so I'm adding it as a MonoBehaviour base. It looks up the existing object with FindObjectOfType. If there is none, it creates a named GameObject, adds the component and marks it DontDestroyOnLoad. Something to watch is that a helper placed in a scene is found rather than duplicated. The comments that still say "NoneMode" are only wording. Other references to the old names probably exist elsewhere and need a search. A test should check that clicks reach the handlers only in UserPlay with CountMode or TimerMode, and that an AutoPlay release in None mode raises the auto-play completion event.